The tests for the simple master lists (action types, print purposes, comments, action points, project positions, systems, project types and units of measure) only cover add, edit, the in-use check and remove. The look-for search on each list is never tested, so a broken search, or one that matches anywhere in the text instead of at the start, would go unnoticed. I want each list's search tested on the row the test has just edited. Lists with a code/description criterion should be tested under both choices, so we know the search matches the start of the chosen field and ignores letter case.

Today the generic `Crud<TList, TEntry>` helper drives every simple master in the same way. It resets the data, tries an empty entry and expects a warning, then adds, edits and checks the row count in the table through `Count`. It can run an optional `inUse` callback and finally removes the row. Nothing in it touches the search toolbar that each list form has, so the lists' filter logic has no coverage at all.

I will add a small shared helper, `Search`. It optionally sets the criterion combo by `SelectedIndex`, puts the text into the look-for combo, clicks the search button and returns the chosen column's value for every node in the tree. Returning strings lets each test assert either `Assert.Empty` or an exact array. That is stricter than checking that something came back, because a search that also returned unrelated rows would fail. Most lists use `tsbCmbLookFor` and `btnSearch`, so those are the defaults. The systems list uses `tsCmbLookFor`, `tbtnSearch` and a `tsCmbSearch` criterion, so the names have to be parameters rather than fixed. The UOM test lives in another class and will call it as `SimpleMastersTests.Search`, so the helper must be `internal static`.

To hook it into `Crud`, I could give each test its own copy of the search steps after the helper returns. But `Crud` closes the form before it returns, so the search has to run inside it. I will add a second optional callback, `search`, after `inUse`. That keeps existing positional callers valid. The callers that pass both will use named arguments so that it is clear which lambda is which. The search has to run after the edit and before the in-use check and the removal. At that point the row holds its edited value, and the tree is left filtered to show that row. So `Focus(tree, 0)` in the in-use path, and the removal after it, still act on the test's row. For that reason every test's search block should end with a search that shows the row.

The assertions pin down two behaviours I care about. Matching is at the start of the field, not anywhere in it: "meeting" finds nothing for "Review meeting", while "review m" finds it. Matching ignores case, since the probes are lower-case against capitalised data. For lists with a criterion, index 0 should probably be the code and index 1 the description. The position test relies on the code being ENG, derived from the first name "Engineer". The systems code is COO and the UOM code is KG. Under index 0, a description prefix must find nothing and a code prefix must find the row. Under index 1 it is the reverse. I will note the expected code in a comment beside each so the reasoning behind the probes is visible.

There are a few edge cases. `tree.Nodes` only enumerates top-level nodes, which is fine because these masters are flat lists. `Convert.ToString` turns a null cell into an empty string instead of throwing. The look-for box is a combo, so I set its `Text` rather than pick an item, which is how a user would type. Each test's rows come from `Ui.Reset()` plus the single added row. I should check that the reset really leaves these tables empty, or an empty-result assertion could fail on leftover data.

Beyond this file, the UOM test in the other class gets the same four-way criterion checks through the shared helper. The class summary should also mention searching, so the description of what each master goes through stays accurate.